The post-deletion and comment-voting actions in this controller use throwaway local names like `ad` and `p`. Worse, in `CommentVoteCount` the letter `c` refers to a new vote while `p` holds a comment, not a post. This makes the code easy to misread and risky to edit, especially next to `PostId` lookups. The same cleanup is going on in the admin-side controller. The goal is to give these locals names that say what they hold, with no change in behaviour.

Right now the action that deletes a post lowers the category's `PostCount`. It then queries the post's comments into a variable named `ad` and walks them, removing each comment's `CommentVotes`. `CommentVoteCount` loads a `Comment` into `p` and gathers its votes into `lc`. It checks whether the session user has already voted, comparing `Session["username"]` with the trimmed `CommentUserId`. If not, it builds a `CommentVote` called `c`, saves it, increments `p.VoteCount`, and redirects to `Post` using `p.PostId`. Nothing here is broken. The trouble is that `p` reads like a post and `c` reads like a comment, which is not what either holds. That is the kind of mismatch that leads someone to pass the wrong id later.

I'm only renaming. `ad` becomes `comments`, the loaded comment becomes `c`, and the new vote becomes `v`. I'm keeping `lc`, `status` and `e` as they are, since their scope is short and their meaning is clear enough. A more thorough refactor could push the vote-or-not check into a query, or drop the redundant `CommentId` comparison inside the loop. I'm leaving both alone so the behaviour stays exactly the same, and the two `SaveChanges` calls stay in place.

The one real hazard is that `c` is currently the vote. Renaming the comment to `c` means the vote has to move to `v` in the same edit, so no reference is bound to the wrong object. That includes `c.CommentId` on the new vote and `c.PostId` in the redirect. The admin controller is getting the matching renames of `z`, `xx`, `path` and `posts`. A test should confirm that a first vote adds one `CommentVote` and raises `VoteCount` by one, that a repeat vote by the same user changes neither, and that the redirect goes to the owning post.